The Sphinx system reports itself as connected and logged in even when its client is neither, so callers cannot rely on its capabilities. Separately, if reading an event throws during a database event query, the reader stays open and blocks the connection. Capabilities should reflect the client's real state, and a failed read should leave the connection usable.

The capabilities getter returns IsConnectable, CanPersistConfiguration, IsLoggedIn and IsConnected as a constant, whatever the client's state. The comment above it says so outright. Anything that checks IsConnected or IsLoggedIn before talking to the client is misled. The client already exposes Logined and Connected(). I keep IsConnectable and CanPersistConfiguration unconditional, add IsLoggedIn only when Client.Logined is true, and add IsConnected only when Client.Connected() is true. The two checks stay independent so each flag follows its own condition.

In the event query, the OleDbDataReader is closed only after the loop. If the Event constructor throws on a bad row, Close is skipped and the open reader keeps the connection busy. I wrap the HasRows/Read loop in try/finally with reader.Close() in the finally. A using block would also work, but try/finally matches the same fix in the dots and controllers readers. A test should check that the capabilities change with the client's connection and login state. It should also check that the connection can still run a query after an event read fails.